The domain service registration wires up chat, fax and the rest, but nothing for the local API that connected programs such as the mail program's add-in talk to. Outlook state, contact resolution by number or name, and search are not available through the service locator. Domain code that needs to resolve a caller's name or find contacts has no way to ask. These services should be registered at startup. Search should give each user its own instance so one user's results are never shared with another or disposed by another.

Today the registration method creates one instance each of services such as IChatService, IFaxReporterService and IFaxQueueService through Register. It has no Outlook, local API, contact resolver or search service. The local API's ConnectionApi implements IWcfService and needs search when it is constructed. Search and the contact resolver in turn need an IWcfService when they are built. That is a cycle, so the connection API cannot be registered directly.

My plan is a thin WcfService registered as IWcfService. It holds a nullable ConnectionApi in a BehaviorSubject. Until Open is called, ResolveNumberToNameAsync and FindContactsByNameAsync return null, and IsOutlookConnectedChanged switches to Never. Open builds the WcfConnectionApi once, under a lock, when the host actually serves it. So the order in the method matters. IOutlookService comes first, then IWcfService, then IContactResolverService, and the resolver can pick up the already-registered wcf service. I'll comment that the connection API arrives later.

Search is different. It must not be a shared singleton, because each SearchService keeps its own results and the local API's search disposes its own. So I register ISearchService through Locator.CurrentMutable with a factory, giving a new instance per resolve.

Tests should check a few things. Resolving ISearchService twice should give two distinct instances, and IWcfService should resolve to a single instance. Before Open, lookups should return null. Open should be idempotent and return the same ConnectionApi on repeated calls. IsOutlookConnectedChanged should start forwarding the API's values once it opens.